Bird and aero enemies keep their own private "dead" flag that duplicates the base enemy's death-started state. The two can drift apart and make death handling confusing. These enemies should rely on the single death state that BaseEnemy already tracks.

BirdEnemy sets its private _dead flag in StartDeath right after calling base.StartDeath. It then checks _dead in PhaseUpdate to run the free-fall and in GetCoef to return 1. BaseEnemy already keeps _deathStarted, but it is private, so subclasses cannot read it and each one keeps its own copy. AeroBase does the same with a protected _dead, and AeroEnemy reads it when deciding whether to drop bombs. Rather than keep the copies in sync, I plan to make _deathStarted protected. Then I can delete _dead from BirdEnemy and AeroBase and point every check, including AeroBase.CanCollide and the bomb check in AeroEnemy, at the base flag.

The subclasses must still call base.StartDeath first, because that is probably where _deathStarted becomes true. Other code that touches _deathStarted in BaseEnemy still needs a look, in case something resets it. A test should kill a bird mid-flight and check three things: it falls from the hit position, GetCoef returns 1, and, for aero enemies, collisions stop and no bomb drops after death.